Crows never turn up at the delivery stations when a level is built from code, so players have nowhere to hand in potions and the potion counter never moves. Every delivery station should get a crow that asks for one of the potions the cauldron makes, so that levels can be played and scored.

The level setup in Scenes creates the HUD and a GameController and wires up the counter, the time radial and the timer text. Nothing in it brings crows to the stations, so a DeliveryStation sits there with no Bird and no queued request. A small spawner component goes on the GameController object. Each frame it finds the stations that have no request queued. If a station has no Bird, it instantiates one from "Characters/Crow" at that station, and then it queues a random request. For this to work a Crow prefab has to be registered with Resources. The set of possible requests belongs with the scene data, so I keep it as a public list of the seven cauldron potions in Scenes and set it through Parts.Set, the same way the other fields are wired. I could hardcode the list inside the spawner, but tests also need to look up the requested potion by its icon, so the list has to be public.

A test should check several things. At first a crow exists but no request UI is shown. After more frames the request icon maps to exactly one entry in the list. Handing that potion over empties the player's hand, parents the potion to the crow, raises PotionCount to 1, and the crow is gone after a while. An unrequested item, such as a flan, has to be refused and stay in the player's hand.